The Clock's fractional timer is named as if it counts milliseconds, but it actually accumulates seconds from Time.deltaTime. Anyone who reads or calls it may scale the value wrongly. The field and its public getter should be named for what they return: precise seconds.

In Update, while the clock isn't paused, Clock adds UnityEngine.Time.deltaTime to both currentTime and miliSecondsPassed. deltaTime is in seconds, so miliSecondsPassed is really a running total of fractional seconds alongside the whole-second secondsPassed counter. The value is reset to 0 in the reset path and exposed through getMiliSeconds(). The name invites a caller to divide by 1000 or format it as milliseconds. I could multiply by 1000 to match the name instead, but that would change the value FallingFloorMain passes to showEndGamePopup on a win. So I'm renaming to preciseSecondsPassed and getPreciseSeconds() and leaving the behaviour as it is.

Since the getter is public and virtual, every caller has to change with it. FallingFloorMain's win coroutine is one. I still need to search the project for other callers and for any subclass overriding getMiliSeconds. While I'm in EndGamePopup, onTotalUpdate's parameter is misnamed newBonusVal, and I'll rename it to newTotalVal. A test should check that getPreciseSeconds returns the summed deltaTime, in seconds, and returns 0 after a reset.